The V201 signal-type translator needs to keep compiling against the business signal-type enum. The ORDER_ANALYSIS and RAW_SPECTRUM members are being renamed to PascalCase as part of a wider naming cleanup. The translator must keep mapping both directions between business and service signal types exactly as it does now.

This translator switches over BusinessSignalType to produce ServiceSignalType, and back again. It covers demodulation spectrum, demodulation time signal, order analysis, raw spectrum and raw time signal. The order-analysis and raw-spectrum cases still use the old upper-snake member names, ORDER_ANALYSIS and RAW_SPECTRUM, which are now being renamed to OrderAnalysis and RawSpectrum. The V202 translator is moving all five of its SignalType names to PascalCase. So I only need to swap those two identifiers in both switch statements. The service-side names such as order_analysis and raw_spectrum stay as they are. DEMODULATION_SPECTRUM, DEMODULATION_TIME_SIGNAL and RAW_TIME_SIGNAL are not renamed here, so I leave them alone instead of renaming everything, even though the mixed style looks untidy.

The mapping must not change. Each service value must still round-trip to the same business value. Values not mapped still go to the default branch. Other uses of the old names elsewhere in the project probably need the same update, and I still need to search for them. A round-trip test over every enum member in both directions would pin down that the rename leaves the mapping unchanged.